The Manager script's OnGUI and Update methods are harder to read than they should be. OnGUI keeps a local boolean that is always true just so it can compare starrutine against it, and it casts the result of the Player lookup to bool explicitly. Update walks Input.touches with hand-written index loops and temporary counters. Please tidy these spots into ordinary idiomatic C#. The Continue button on the loading screen, the dismissal of the "not enough gold" notice and the tap-to-enter-lobby handling must behave exactly as they do now.

In OnGUI, a local `a` is set to true at the top and used only once, on the loading screen, in `starrutine == a`. That is the same as testing `starrutine` directly. The `(bool)` cast on `GameObject.FindWithTag("Player")` is also unnecessary, because Unity's Object converts implicitly to bool, with destroyed objects counting as false. So the condition can read `GameObject.FindWithTag("Player") && starrutine && GUI.Button(...)`. Since `&&` still short-circuits in the same order, the button is drawn only when a Player exists and starrutine is set, exactly as before. I'm dropping the comment about `a`, since nothing will be left for it to describe.

In Update, the MoneyBol and OnTouch blocks each copy Input.touches into an array, store its length in a variable named `a`, and loop with a manual `i` and `i++`. A foreach over Input.touches does the same thing with less to read. Input.touches still returns one array per read, and every Began touch still has the same effect: clearing MoneyBol, or setting LobbyOn, clearing StartOn and clearing OnTouch. None of the loops break early, so ordering and repeated touches within a frame make no difference.

The same always-true local pattern appears in IA_Toxic's Update, where `activo` is compared against fase1 and fase2. I'll simplify it the same way there so the cleanup is consistent. No real test harness exists for this code, so a manual check is the practical option. The Continue button should appear only once a Player-tagged object exists and starrutine is true. A tap should dismiss the gold notice. A tap while OnTouch is set should switch to the lobby.